The select-module dialog that the IDE opens through the hardware manager client (ShowSelectModuleDialog) has no coverage in the H8 module tests, which run under xvfb-run with MONO_IOMAP=all. A user picking a module for a configuration should see every module of that configuration in the dialog's tree. The dialog's two buttons should read "OK" and "Cancel", and they should not sit on top of the tree. The dialog should also close when its cancel button is pressed. Today nothing guards any of this, so a layout or labelling regression on Mono would go unnoticed.

The existing ModulesTests open a project through a private Open helper. They exercise modules added in the hardware window and the IO pages of a module node. Nothing drives the SelectModuleDialog, which the IDE reaches through IHardwareManagerClient.ShowSelectModuleDialog with a long list of ref parameters. The IDE host scenario Hw019AddModules is being extended to pick the JX3-DO16 in that dialog. It is worth a focused unit test that checks what the dialog looks like, independent of that scripted run. I update the class summary to name the dialog as well.

ShowSelectModuleDialog is modal, so the test can't inspect the dialog after the call returns. I start a WinForms Timer before the call. On each tick it looks for a visible SelectModuleDialog among Application.OpenForms and stops itself once it finds one. It walks the single TreeView from Nodes[0] through NextVisibleNode. That records only what the user can actually see, so a tree left collapsed fails the check instead of passing. It records each Button's text and whether its Bounds intersect the tree's Bounds. It closes the dialog through the form's CancelButton, the way the user would, and that relies on the dialog having a CancelButton assigned.

Against Prj019 the visible nodes should be JC-360-MC, JX3-DI16 and JX3-DO16, in that order. The buttons should be ("OK", false) and ("Cancel", false). The ref arguments start as empty strings, -1 and false. I don't assert what comes back after a cancel, only the layout. The finally block disposes the timer, ends the hardware manager view connection and pumps the message loop once. That matches the other tests, where the client disposes its window through the message loop.